When a call to the SEFAZ server is refused at the socket level, the library today answers with the generic "Falha de conexão com o servidor da sefaz!" message, which hides the real cause from the caller. I want the generic text kept only for a web-level failure at the root of the error chain. A refused connection should come back with its own message, for example "Connection refused" when cancelling a Bloco X receipt against a port that is not listening, so support can tell the two cases apart.

Four catch blocks in this class share one test. Each takes `ex.GetBaseException()` and, if it is a `WebException` or a `System.Net.Sockets.SocketException`, returns a `Retorno` with the generic connection-failure text. Anything else is serialized with its own message. Because of the socket branch, a refused connection looks the same as any other web failure. That is the complaint: the real socket message never reaches the JSON "mensagem" field.

My plan is to drop the socket branch and match the root type exactly: `typeof(WebException) == ex.GetBaseException().GetType()`. I could keep `is WebException`, since the code already uses that form. But the new comment says only a `WebException` gets the generic text, so I use strict type equality and leave subclasses out on purpose. One edge case follows from this. A subclass of `WebException` at the root now keeps its own message instead of the generic one. I need to accept that and say so in the comment. `GetBaseException()` never returns null, so calling `GetType()` on it is fine. All four handlers must change together, and I will update the explanatory comment above the first one to match.

There is a side effect in the fourth handler. It writes `IDLog.GravarLog` only after the generic check, so refused connections will now be logged there as well. That seems desirable. The existing test that calls `CancelarReciboBlocoX` against 127.0.0.1 port 9 expects the generic text, so it has to expect "Connection refused" instead. That wording probably comes from the runtime and may vary by platform, which is worth keeping in mind if the test runs elsewhere.